The save routine in this manager that stores a captured stone's images and Fendevo records is hard to read. It has doubled casts like `(Bitmap)(Bitmap)`, a pointless copy of each angle into a second `double` before converting to bytes, and cryptic local names such as `RawImgeGpCorr`, `RawImgeGpCorr2`, `cm`, `ms4` and `ms5` that hide what each buffer or stream holds. I want the method tidied so every variable says what it carries, with no redundant casts or temporaries. Behaviour, database parameters and the data sent to the web service must stay exactly the same.

The method builds a `SourceItem` from `gpImage` and, when it is present, from `gpImg180`. It serialises each one's `anglesList` into a byte array and saves both bitmaps as BMP with `ConfigManager.BitmapExtraBytes` prepended. The results go out as SQL parameters (`@Image`, `@Image2`) and are also assigned to `FendevoInfo` objects (`gemp.GpImage`, `gemp2.GpImage`). It works, but it reads badly. The casts are written `(Bitmap)(Bitmap)`. Each loop copies `theAngle` into `theNewAngle` through a `(double)` cast, although the loop variable is already declared `Double`, which is the same type. The names give no hint of content: `RawImgeGpCorr` is the prefixed BMP bytes of `gpImage`, `RawImgeGpCorr2` is the same for `gpImg180`, `cm` is a capture-mode label, and `ms4`/`ms5` are streams for `RawImageCorrected`.

Nothing here is a functional defect. The problem is maintainability: the mix of `Corr`, `2`, `4` and `5` suffixes suggests a relationship between variables that doesn't exist. The fix is purely mechanical. I drop the second cast, pass `theAngle` straight to `BitConverter.GetBytes`, and rename `RawImgeGpCorr` to `gpImageBytes`, `RawImgeGpCorr2` to `gpImage180Bytes`, `cm` to `captureMode`, and `ms4`/`ms5` to `rawImageStream`/`rawImageStream2`. Those names tie each buffer to its source image, so a reader can see that `@Image2` and `gemp2.GpImage` carry the 180° image.

`BitConverter.GetBytes` on a `Double` picks the same overload whether or not it goes through an intermediate local, so the angle bytes are unchanged. Removing one of two identical casts on `gpImage` changes nothing either. I'm deliberately leaving `ms` and `ms2`, the SQL parameter names, `FrimwareVersion` and the other field names alone. Those are contract names on the database or web-service side, or they are already clear enough. Renaming them would go beyond local cleanup and could break callers or stored procedures. I'm also not deduplicating the two near-identical blocks for `gpImage` and `gpImg180` into a helper. That would be a bigger structural change, and I want this one to stay obviously behaviour-neutral.

I need to be careful with scope. `gpImage180Bytes` is declared before the `if (gpImg180 != null)` block and stays `null` when there is no 180° image, just as before. Its later uses, in the `@Image2` parameter and `gemp2.GpImage`, sit inside blocks guarded by the same null check, so the null case behaves as it does today. `rawImageStream2` still serialises `RawImageCorrected` for `gemp2`, the same source the old `ms5` used. I'm preserving that as-is rather than judging it. The capture-mode branches keep the same four strings and the same fallthrough to "Offset", so the value passed to `SaveCaptureMode` doesn't change.

Every reference has to move with its declaration. That means the parameter adds, the `gemp`/`gemp2` assignments and `SaveCaptureMode`. One missed rename won't compile, which is a useful safety net. Nothing outside this method uses these locals, since they are all method-scoped.

To test it, I'd save a stone with and without a 180° image and compare against the current build. The `@Image`/`@Image2` blobs, the `DistinctAngles` byte arrays, the stored capture mode for each `AutoAlignMode` value, and the `GpImage` and `RawImageCorrected` payloads on both `FendevoInfo` objects should all be byte-for-byte identical. With no 180° image, no `@Image2` parameter should be added, and the single-record Fendevo path should still run.